In the item tests, the squad-info flow reaches the soldier sub window by calling its Open method on an instance that is already present in the scene. The squad info window's own soldier button is never used. The test should open the sub window through that button, the way a player does, and confirm that the sub window and its cap popup are hidden until then.

At the moment the test opens SQUAD_INFO with a SquadInfoWindowParam holding the hero. It then finds the SoldierInfoSubWindow through TestGame.Find and calls Open(hero) on it directly. That only works because the sub window is active from the start. It also means the squad window's soldier button path is never exercised. The scene wiring for the hero scene needs to change so that the soldier sub window under _basicInfoControl is deactivated, along with the _increaseSoldierMaxCountPopupWindow inside it. Then they sit hidden, as they would in the real game.

With that in place, the test first asserts that TestGame.Find returns null for the sub window, which pins down that it starts hidden. It takes the current window from UIManager.GetCurrentUIWindow, casts it to SquadInfoWindow, and calls ClickSoldierBtn. After that it finds the sub window again and calls IncreaseSoldierCountBtn. The rest of the flow stays as it is: the food check, the shown price and the popup's ClickIncreaseBtn. If the button fails to open the window, the second Find probably throws on null, and that is the failure this test should surface.